In the day-by-day tables, when one element (tithi, nakshatra, yoga and the others filled here) changes more often in a day than an element filled after it, the next day starts too early. It overwrites or misaligns rows. Each day should start after the furthest row any element used.

Each element loop in this file ends a pass by setting l3 to row + 1 and then advancing row. It adds a pDayArr entry when that row has none yet. Since the loops run one after another, l3 keeps whatever the last loop wrote. Each loop probably starts again from the day's first row. So if tithi spans three rows and a later loop spans one, l3 drops back to the smaller value, and the next day begins inside rows that are already filled. l3 should record the highest row reached, so I'll make each of the four sites keep the maximum of its current value and row + 1.

The same pattern exists in sibling files (Index1, lastRowIndex, tmprowCount), and those should get the same fix. I still need to check where l3 is set before the loops. A value carried over from the previous day should be no larger than the new day's start, but I want to confirm that. A test should take a day where one element changes more times than a later one and check that the next day's first row comes right after the longest run. It should also check that no row is written twice.